The enumerations the sketch code relies on have been renamed to one consistent, PascalCase vocabulary: edge classification, topology type, constraint type, status, orientation, vertex fillet type and geometry operation result flags. This command, which rebuilds sketch lines, arcs, circles and fillet corners from selected section edges, still uses the old member names, so it no longer builds with the rest of the sketch module. It needs to use the new names with its behaviour unchanged: arcs still stored in one orientation, long lines still length-constrained, full sweeps still made into circles, and fillet corners still rounded.

This command walks the ordered section edges. Where a line fit succeeds it makes an IwSketchLineEdge, snaps its end vertices onto nearby existing vertices, and adds a length constraint when the two projected points are further apart than fixedEdgeSize. For arcs it calls CreateArcFromSectionEdges and checks for a success status. A sweep of 360 or more becomes an IwSketchCircleEdge with a fixed centre. Otherwise, unless SkipArcs is set, it makes an IwSketchArcEdge whose vertices are added in an order chosen by orientation. Later a fillet radius above zero gives rounded corners. Every one of those steps names an enum member that has been renamed: model, vertex, length, SUCCESS, Positive, Negative, Round, ViewInstanceResult and EntityGraphResult.

Since the enums were renamed rather than redesigned, I map each name one for one and leave the control flow alone. The edge classification becomes StandardCurve, which matches what the arc, slot and best-fit line commands now pass. TopologyType.vertex becomes Vertex. The length constraint becomes EdgeLengthDimension. IwStatus.SUCCESS becomes Success. Round becomes CircularArc. I could rewrite the arc block so it skips the temporary orientation and the later flip, but that would change behaviour in a renaming pass, so I don't.

Orientation needs the most care. The other arc commands now map iw_right to OppositeOrientation and iw_left to SameOrientation, and store every arc as right or opposite, reversing the vertex order when they start from left. Here the old Negative is the stored form, so Negative goes to OppositeOrientation and Positive to SameOrientation. That keeps the branch that adds first, centre, last for opposite orientation, and otherwise switches to opposite and adds last, centre, first. If I swapped the pair, arcs would silently be drawn the other way round, so this is the mapping to check twice. The comment above it still says Positive and Negative. It is probably worth rewording to the new names so it doesn't mislead.

The return values of ExecuteInternal and UndoInternal are the awkward part. The old members they OR together probably no longer exist in GeomOperationTypes, and the value available to write is None | None, which is just None. That compiles, but it no longer reports the view-instance and entity-graph changes the command used to flag. Other commands in this area now return Geometry, Error or None, so before relying on None I need to look at how callers treat the result and whether geometry or selection refresh depends on it. I want to flag it to reviewers rather than treat it as settled.

Some things stay the same: the fixedEdgeSize comparison, the sweep >= 360 threshold, the FilletRadius.DistanceInUnits > 0 check, and RemoveSectionToSketchEdgeMap at the end. Other files in the module have the same renames, such as DistanceUnits.Relative in parameter attributes and Error in place of failed. I should search for any remaining old member names so the whole module builds together.

For tests, the first check is that the project compiles. Then I'd pin down behaviour. Fitting a section with a negative sweep and with a positive sweep should both give an arc with OppositeOrientation, with vertex order reversed only in the first case. A full sweep should give a circle with a single centre vertex. A long straight run should get an EdgeLengthDimension constraint, and a short one should not. A positive fillet radius should give CircularArc corners. Undo should restore the sketch, and I'd assert what result flags the caller sees so that any change there is deliberate.